The block-settling code in BottomManager is hard to follow because its locals carry meaningless names: object2 for the block record, a and b for column and row, RxyPosition, Xicec, dd, TT, bList and bCount. Anyone trying to work on the ice, fire and full-row logic has to keep decoding what each variable stands for. I'd like these locals renamed to say what they hold, and the redundant temporaries dropped, with no change in gameplay. Destruction order, index bookkeeping and row counts must behave exactly as they do now.

Right now, when a piece lands, BottomManager builds an Anticlockwise record called object2 for each of the four blocks. It copies in the GameObject from Lscript.Qita and the column and row from NOWgrid4. Ice blocks, whose names start with "i", bump full[row], get scores = 1, and are indexed in recordForFULL at row * 10 + column. Fire blocks, whose names start with "f", are queued in fireWhere. Then fireSkill and iceSkill run. After that the code drains waitForDestroy by taking bCount up front and removing the head each pass. The melt path uses a local a for the recordForFULL cell. The full-row path uses a and b for column and row, RxyPosition for the grid point, Xicec for the spawned Dice and dd for the old object.

None of these names says anything about the value it holds. The single letter a even means two different things in two methods: a cell index in one and a column in the other. That is exactly the kind of thing that makes the index-shifting logic around recordForFULL and fireWhere risky to touch.

I'm going to rename only locals. block replaces object2. destroyCount replaces bCount. doomed replaces TT. cell replaces a in the melt code. column and row replace a and b in the full-row code, point replaces RxyPosition and dice replaces Xicec. I considered going further: extracting helpers for the repeated bottomList[recordForFULL[cell]] lookup, or clearing waitForDestroy with a simple foreach. Both would mix behavioural risk into what should be a pure readability change. Iterating waitForDestroy while another path might append to it, or caching the entry before RemoveAt shifts the indices, are exactly the subtleties I don't want to disturb here. So the repeated indexing stays as it is.

A few details need care. bList only fed Count, so I read Count straight into destroyCount. The existing comment still holds: the count is taken once because each pass removes index 0. dd was only used to append the old bottomObject to waitForDestroy. Adding bottomList[num].bottomObject directly is equivalent, as long as that happens before the slot is overwritten with dice, and I keep that order. In the melt code, recordForFULL[cell] is read again after the decrement loop over recordForFULL. That loop only lowers entries strictly greater than recordForFULL[cell], so cell's own entry doesn't change, and keeping the same expression preserves behaviour. The print strings keep their text: "FFFFFF", "x " and " y " are still there, only the variables feeding them change.

The same cleanup applies in WallFix, where the same kind of opaque locals sit in the wall-kick code. Tempbool and Tempbool1 become addColumn and addRow, temp becomes index, and the throwaway PointG temporary and the xxx, yyy and store locals fold into direct assignments. That keeps the two files consistent. I should still check that nothing else reads these names, though as locals they can't leak out of their methods.

There is no behaviour to pin down beyond equivalence. A useful check is a play-mode scenario: land a piece with ice and fire blocks, complete a row, and compare the final state before and after the change. The things to compare are full[], the recordForFULL contents, fireWhere, bottomList order and scores, and the set of destroyed objects. In particular, a completed row should still turn into Dice with scores = 2, and a melted cell should still lower its row count before full rows are checked.